The session script commands tap, press and release only accept the name of a GameObject and act on its centre. This means scripts cannot hit buttons drawn with OnGUI, which have no GameObject. These commands should also accept a raw screen position given as X and Y, so that immediate-mode UI can be driven from scripts.

Right now tap, press and release each call Centre(args[0]). That looks up the named object and returns its centre on screen, so the only way to aim at something is by object name. Buttons drawn by OnGUI have no GameObject, so Object would throw "no active object" for them. There is nothing a script can name to hit them. What's missing is a way to pass explicit coordinates.

I'll add a small helper that all three handlers share. When there are exactly two arguments, it parses them as X and Y floats into a Vector3. Otherwise it falls back to Centre(args[0]). Testing on the argument count instead of on whether the first argument parses as a number keeps object names that happen to be numeric working.

The drag command already takes coordinates for its destination, so the new form fits. I'll leave drag's source as a name for now. The documentation for the command syntax probably needs updating too.

Tests should cover three cases. A tap on "X Y" should press and release at exactly that point. The named form should still resolve to the centre. A single unknown name should still throw.